Applying changes to a batch of sessions can be interrupted partway, and then some sessions are saved while others are not. Applying should succeed or fail as a whole, like the desktop app's other save operations. It should still show the busy indicator because the operation is slow.

Right now Aplicar loops over _sessoes and is decorated with two aspects from Cydebex.Aspects. PropagateException passes exceptions up to the caller, and BusyIndicator shows the wait cursor. Neither of them groups the work into a single transaction. If one session fails partway through the loop, the earlier ones have probably already been written. Other views save through similar methods. I'm moving them to a single desktop aspect, TransacaoAspect in Cydebex.Siscam.Desktop.Aspects, and that aspect replaces the old TransactionalAspect wherever one was used.

Here I use TransacaoAspect with Lento = true. I take Lento to mean the aspect keeps the slow-operation feedback, so the busy indicator is covered without stacking separate attributes. I still need to check that it propagates exceptions the way PropagateException did and doesn't swallow them. The import has to point to the desktop aspects namespace. A test should force a failure on a later session, then check that none of the sessions were persisted and that the caller sees the error.